The plate and weld check chapters of the connection report are out of step with the current report setup and code types. They refer to explanation, formula, analysis-type, output-type, design-code and material-model values that no longer match the ones the setup and the rest of the code use. As a result the chapters do not build, or do not follow the user's choice. Both chapters should honour the report setup again. Formulas should be written for no results, only the extreme result, or all results, as chosen. The symbols should be explained inside a chapter, after its tables, only when the explanations are set to be kept separate. The EN weld formulas should also appear again.

The plates chapter still tests `reportSetupData.ExplanationTableType` against `eExplanationTableType.PRINT_EXPLANATION`. Its formula switch still uses `NO`, `CRITICAL_RESULTS` and `ALL`. It also checks `AnalysisCheckType.ULS`, asks the factory for `ConnOutputType.PLATE` and compares against `AnalysisMaterialModel.QUAD_LINEAR`. But `ReportSetupData` now has `eFormulas` with `None`, `ExtremeResultOnly` and `All`, and a top-level `eExplanationType` with `None`, `Seperated` and `InOneTable`. The welds section has the same problem with its own set of old names: `SingleFile`, `NoFormulas`, `CodeType.EN1993` and `ConnOutputType.Design`. For welds, `Design` is the wrong output type anyway, because the weld formulas need the weld generator. Both sections have to move to the current names: `Design` for the analysis type, `Plate` and `Weld` for the output types, `ECEN` for the EN code and `QuadLinear` for the material model. I still need to confirm that `Plate` and `QuadLinear` are the exact spellings in those enums.

For the explanation condition, I could compare against `eExplanationType.Seperated` directly in each section. Instead I'd rather put the question "are explanations printed per chapter?" in one place, as an extension in `PrideZa.Connections.Report.Extensions` called `IsExplanationTableSeparated()`, and use it from both the plates and the welds sections. That spares each section from spelling out the enum value, which is also misspelled, and keeps the two chapters from drifting apart again. With `InOneTable` or `None`, the chapter should not add its own explanation block. The call still has to come after the main and design-data tables, because `AddExplanations` builds from the printed tables.

The formula switch in the plates section has no default arm. Any value outside the three will throw at run time. With the enum as it stands, the three new names cover every case, so I keep the switch as it is. I also keep the explicit cast to `FormulasGenerator`, which assumes the factory returns that type for plates. The "*" DISS row should now be tied to the design check rather than ULS, and I'll update its comment to match. The EN grouping in welds by the beta_w factors should hinge on `ECEN`, and its comment should say "EN 1993".

Tests should build a chapter from a `ReportSetupData` and check its output. With `Formulas = All` and `Seperated`, the chapter should contain its explanation and formulas headers, and for welds the EN 1993-1-8 values for the checked weld. With `None` and `InOneTable`, the main and design-data tables should still be there, and the explanation and formulas headings should be absent. A similar pair for the plates chapter would pin down the `ExtremeResultOnly` path and the separated-explanation condition.